Filtered list queries in the data layer crash when the caller passes no filter text at all (null) instead of an empty string. A null filter should behave like an empty or blank one and return the unfiltered list, so callers needn't substitute an empty string first.

The TM_Status query builds an expression for a business vertical, ordered by ID, and then narrows it by ComponentType or Description when filterCondition has text. The emptiness check calls Trim directly on filterCondition, so a null value throws before IsNullOrEmpty ever runs. The comment even records that precondition. The same pattern sits in many sibling data methods: service types, establishments, users, products, postal codes and more. Those need the same treatment, and probably other unshown ones too.

Rather than add a separate null guard or default the parameter, I use a null-conditional Trim. Then null, empty and whitespace all fall into the same "no filter" branch, and the one-line shape of every call site stays the same. The body still lowers the untrimmed filterCondition, and that is fine because it only runs when the value is non-null. A test should show that null, "" and "  " return the same full set for a vertical, and that a non-blank filter still matches case-insensitively.